The main window drops unsaved edits without warning. If I change a record in a module's editor and then click another record in the window's list, or another menu row, the new selection replaces the one I was editing and my changes are lost. This happens even when the edit could not be saved and I only wanted to look at something else. The window should notice that the current record has unsaved changes before it moves away. It should ask whether to save them, save on Yes, and discard them on No. The terminal UI test should cover both answers.

At the moment, listMenu's SelectedIndexChanged goes straight to OpenModule for the chosen menu row. listRecords' ItemSelectionChanged calls Action.LoadData on the selected item's tag as soon as it is selected. Nothing checks the current module first, so changes in the editor are silently replaced. The modules can already report their own state through ICheckData.ChangedData(out valid), and they save through the action's SaveData(out isNew). That makes a single helper in the main form enough, and both handlers call it before they switch. It acts only when current implements both ICheckData and IActionBase and reports changed data. It asks through XtraMessageBoxHelper.ConfirmYesNo with the "MsgSaveChanges" resource and calls Action.SaveData on Yes. I prefer this over putting the prompt inside each module's LoadData, because the window owns the decision to replace what is shown, and a menu switch never reaches LoadData at all.

One edge case is a record that has already been refused, such as the duplicate-IP terminal. It still counts as changed, so picking another entry now prompts. Answering No has to leave the switch free to go ahead. In the record list, I call the helper only when an item becomes selected. For a menu change, the prompt comes up even if SelectedItem ends up null, which is harmless.

The existing test AddTestEditAndDeleteATerminal has to follow the new behaviour. After the refused duplicate-IP save, Pick now raises a FrmConfirm. The test answers No, asserts that the prompt appeared, and then checks that the reopened record loaded unchanged. Instead of calling Save directly after the rename, the test switches listMenu to the PayFormula row, answers Yes, and asserts that the stored terminal_name is "TUI-81 Hall". It then goes back to DeviceManagement and picks the terminal again so the delete steps still work. The test needs a Menu alias to read the rows, and it calls Seed() first, probably so that those menu rows exist.